When several materials are optimized at once, a material's cutting plan can pick up pieces that belong to a different material of the same size. Each material's plan should contain only its own pieces, and the full piece list should be available once optimization finishes.

Each material is optimized by its own ProcessMaterialCtrl thread, started from the loop in OtimizadorCtrl. The candidates in that process search the shared piece list by size only. So when xListaPecas holds every material's parts, a piece of one material can fill a slot meant for another material whenever the dimensions match. The fix is to narrow xListaPecas to ListaPartes.FindAll on pt.Codigo = m.Codigo just before the ProcessMaterialCtrl for m is built and its thread is started. I'd rather not add a material check inside every candidate search. Filtering once at the point where the process is set up keeps the candidate code unchanged. I'll leave a comment there explaining why the list is narrowed.

Once all materials are done and the results are copied into xListaChapas and the other lists, xListaPecas has to hold the full set again. I'll assign it a fresh New List(Of Lista)(ListaPartes) so the caller sees every piece. What still needs a look is whether the threads read xListaPecas only at construction or again later. If they read it later, the next material's reassignment could change what a running thread sees. The debug output in ProcessMaterialCtrl, which prints pieces per pass and exits once i > 6, should be removed before this goes in. A test should run two materials whose pieces have identical sizes. It should assert that each material's placed pieces carry only that material's code and that the final piece list contains every part.